A service catalog trigger saved through Workflow.asmx SaveServiceCatalogTrigger has to identify which workflow the scenario fulfils. Today nothing ensures that the stored trigger carries the fulfilment plan's WorkflowId. Without it, requests can't be tied to the scenario's workflow. The trigger should record it reliably.

The SaveServiceCatalogTrigger path in Workflow.asmx stores a trigger XML document for a service catalog scenario. The rest of the system can only match that trigger back to a fulfilment plan if the WorkflowId is inside it. I want one place to build that trigger, so the web service and the tests produce the same XML: a static BpeController.GetServiceCatalogTrigger that takes the workflow id and returns the trigger as a string. The web method then calls it and stops assembling the XML inline. That inline code probably needs a look and removal.

In the trigger, the last condition is a group of param elements. One param has the value "WorkflowId", and another param named "value" holds the actual id. The test should parse the returned string with XDocument and resolve names in the root's namespace, so a default namespace doesn't break the lookup. It should find exactly one group that references WorkflowId and assert that its value param equals the id passed in. Using Single also catches duplicate or missing conditions.